When a UAV raw data description file is truncated or shorter than the structure being read, the reader still tries to build the structure from whatever bytes it got. That can produce garbage data or crash in an unclear way. It should fail with a clear end-of-file style error that explains the file is too short.

The generic reader takes `Marshal.SizeOf(typeof(T))` and calls `binaryReader.ReadBytes(size)`. It pins whatever array comes back with `GCHandle.Alloc` and hands its address to `Marshal.PtrToStructure`. `ReadBytes` does not throw at end of stream. It just returns fewer bytes. When the file is short, the marshaller then reads `size` bytes from a pinned array that is smaller than that, so it goes past the end of the buffer. The result is either junk in the structure or an unclear failure far from the real cause.

I'll keep the returned array in a local `buffer` and compare its `Length` to `size` before pinning. If it is shorter, I throw `EndOfStreamException` with a message saying the description file is shorter than the expected structure size. Throwing before `GCHandle.Alloc` means no handle exists yet that would need freeing. An empty file returns a zero-length array and is caught by the same check. A file of exactly `size` bytes must still work. A test should feed a stream one byte short of `size` and expect `EndOfStreamException`. A second test should feed a stream of exactly `size` bytes and expect the structure to be built. Callers that catch other exception types probably need a look.